The test suite repeats the same reflection boilerplate to invoke private event handlers on forms and controls, and the toast test hand-rolls its own polling loop. The wanted outcome is that tests share one way to do each, so they stay short and consistent.

The toast test in DialogTests currently waits for the ToastForm to close with its own loop. The loop runs until either no ToastForm is open or three seconds pass, pumping Application.DoEvents and sleeping 20 ms each round. It uses the non-short-circuit And, which is harmless here but easy to copy wrongly. StreamingTests.WaitFor appears to do the same job with a predicate and a timeout in seconds, so I pass it "no ToastForm open" and 3. The Assert.Empty afterward still catches a timeout. I should still check that WaitFor pumps messages the same way.

NotebookTests calls GetMethod with NonPublic Or Instance and Invoke inline in several places, which is exactly what DialogTests.Raise does. Rather than add a second helper, I make Raise Friend so NotebookTests can call it with Nothing, Nothing as sender and args. Raise's behaviour stays the same, so existing callers keep working.